The scripted player can't drive two kinds of scene. First, there is no way to give the engine a picture for the device camera, so anything that reads the camera has nothing to show in a run. Please add a `--camera-image FILE` option. Second, `type` fails with "not found" on a text field when the game code hasn't yet looked that field up, even though the game would find it the moment it asked. `type` should reach such a field the same way the game's own lookup would. Then scripted runs can fill in forms and use camera screens like a real user.

Today `Main` reads its options in pairs and passes the data folder, reachability and fixed step to `EngineLoop.Configure`. Any other option prints the usage line and exits with 2. There is nowhere to name an image, so the camera has no source. I'll add one more case that stores the path, pass it to `Configure` as a new argument, and add the option to the usage text. When the option is absent, the value is null. `EngineLoop.Configure` and whatever feeds the camera then need to accept a null image and a real one. That is in the engine code, and I still need to look at it.

The `type` problem is in `Find`, which only calls `FindUnderRoot`. That sees only objects that already exist in the hierarchy. On a placeholder prefab, children seem to come into being only when something calls `transform.Find` for them. So a field the game hasn't asked for yet is simply absent, and `type` reports "not found". I don't want to make every command create objects, because `press` on a missing button should still fail loudly. So `Find` gets an optional `make` flag, and only `type` passes true.

The new `FindOrMake` trims slashes, splits the path, and tries ever-shorter prefixes under the root, starting with the full path. At the first hit, it asks that object's `transform.Find` for the rest of the path, so creation follows the same rules the game's lookup uses. When the full path already exists, the remainder is an empty string. I need to confirm that `transform.Find("")` returns the object itself here, or else return `found` directly in that case. If no prefix is found at all, or `transform.Find` gives null, the result is null. `Find` then prints "not found" exactly as before.

Tests should cover typing into a field under a placeholder that nothing has looked up, where the text must land. They should also show that `press` on the same unseen path still reports "not found", and that a path that exists in full still works. For the camera, one test should start a run with `--camera-image` and check that a camera-reading scene gets that image, and a run without the option should behave as it does now. Tests that need altered server content can probably use the shared content-copy helper in the download tests.